The public method that builds the Npgsql connection string builder is spelled GetConnetionStringBuilder, with a letter missing from "Connection". Because it is public, anyone calling it has to reproduce the typo, it is hard to find when searching for "Connection", and it looks careless in the class's surface. It should be spelled correctly as GetConnectionStringBuilder, and every caller should keep working under the corrected name.

The class has a public method, GetConnetionStringBuilder, which takes server, port, database, user and password and returns an NpgsqlConnectionStringBuilder, starting by setting Host. Two methods in this class call it. One checks information_schema.columns for a table and column name. The other runs an ALTER TABLE ... ADD COLUMN statement. Both pass pg_ip, pg_port, callsDbName, pg_login and pg_psw and open a connection from the builder's ToString(). Nothing about the behaviour is wrong. The only problem is the misspelled name.

I am doing a plain rename of the method and both call sites in this class. I am not adding an obsolete forwarding alias under the old spelling. I am told no other code file changes with this one, so I expect no other callers in the project, though a quick search for the old name is still worth doing. I should also check for reflection or string-based lookups of the name. Because the method is public, any external consumer of the assembly would break at compile time. If something outside the project does depend on it, a short-lived forwarding method would be the fallback, but I don't plan for one.

The parameter list, the body and the SQL in both callers stay exactly as they are. That includes how the existence check matches on table and column names across schemas, which I leave alone. A test only needs to confirm that the project builds and that GetConnectionStringBuilder returns a builder whose Host equals the server argument it was given.